The client update status report (command, status, progress, error, optional rollback) is built and checked in two places: the HTTP API client and the Postgres-backed agent API. The two copies can drift, so a status could be acknowledged differently depending on the control plane. Both paths should share one payload shape and one set of acknowledgement checks.

Today both ApiClient.ReportClientUpdateAsync and PostgresAgentApi.ReportClientUpdateAsync build the same payload: command, status, progress and error (empty when null), plus rollback when one is given. Each sends it as "client_update_status" with an 8192 limit and throws InvalidDataException when "ok" is false. The ApiClient copy also requires, for status "applying", an "accepted" property that is true. The only real difference between the paths is which SendAsync carries the request. So I am pulling the body into one internal static method on PostgresAgentApi. It takes the send call as a delegate with the same parameters as SendAsync. Each instance method becomes a one-line forward.

Passing a delegate fits better than a shared base class, because each control plane keeps its own transport. ApiClient only needs to hand over a lambda around its SendAsync. Before ApiClient delegates, I have to confirm that the shared body keeps the "applying"/"accepted" check. If it does not, that path quietly loses the check. A test should use a fake send to pin down three things: the payload with and without rollback, the throw on ok=false, and the throw on "applying" when "accepted" is missing or false, for both callers.